The WPF bridge classes in valratia.plugin.net.bridge.UI carry XML doc comments that only restate the member name, such as "WPFCanvas", "m_v8", "Create" or "SetTop". They add noise and give a false sense of documentation. Strip these name-only summaries across the UI wrappers. Keep the comments that actually explain behaviour, so what remains is worth reading.

In WPFCanvas, every member carries a summary that only echoes its identifier: the class itself, the protected m_v8 field, Create, SetTop, SetBottom, SetLeft and SetRight. The useful information is already in the inline comments inside the method bodies. One says a canvas gets only the framework element and panel members. Another says c must be a wrapped UIElement, null is ignored and n goes through Convert.ToInt32. Another says the other setters follow the same rules as SetTop. I could rewrite the summaries into real docs, but that would duplicate those inline comments. So I delete only the name-only blocks and leave every statement and inline comment as it is.

The same pattern runs through the sibling wrappers: WPFBorder, WPFComboBox, WPFMenuItem, WPFCheckBox, WPFContextMenu, WPFComboBoxItem, WPFButton, WPFDispatcherTimer, WPFBlockUIContainer and probably others. I apply the same rule to all of them. In WPFButton, the summary explaining how the flat style is read from s_flatStyle says something real, so it stays. Nothing changes at runtime. If the project builds with documentation warnings treated as errors, missing-doc warnings on public members could break the build, so that setting still needs a look. Otherwise a clean build is the only check needed.